When a ThemeColor2 value of theme or RGB kind is turned into a result color, the tint goes through a separate static helper, ColorTint.c, wrapped around the base color. The resolved color should come out the same while the tint is applied through the color value itself, so this code is easier to read and maintain.

Today this branch checks color.Kind. For Theme, it looks up the base color in this.Book.Events.ss.vh.m by the ThemeColor key. For RGB, it builds the base color with ColorValue.b(color.Value). In both cases it passes that color and color.Tint to ColorTint.c, then calls j() on the result. The Index branch already differs: it asks this.Book.Events.sr.ape for a color with the tint passed in. I want the Theme and RGB branches to ask the base color to apply the tint itself, so the call reads as color, then tint, then j(). The Index and Auto branches stay as they are.

This only works if the instance method does exactly what ColorTint.c does, including for a tint of zero and for negative tints, since those darken rather than lighten. I still need to check whether other code calls ColorTint.c before I change or remove it. A test should pin the resolved color for theme and RGB inputs at zero, positive and negative tints, and check that it matches what the code produces now.